The game still targets the XNA 3.x graphics APIs, so it will not build or run on XNA Game Studio 4.0. The shader-profile request for the patterned level planes, the sprite blend mode and the render-state depth flags all need to move to their 4.0 equivalents without changing how menus, sprites and 3D levels look. The upcoming profile screen also needs resetting a profile to hand back the fresh profile it just built. Finally, choosing Sundale or Theris should start the demo level and the Level10 chapter, not Level4 and Level15.

Today the game asks for a minimum vertex shader profile of VS_2_0 inside Initialize, with a comment saying this is what lets the patterned planes draw on the levels. Draw clears to black, begins the sprite batch with SpriteBlendMode.AlphaBlend, and turns on DepthBufferEnable and DepthBufferWriteEnable through GraphicsDevice.RenderState before the active game draws. ShaderProfile, SpriteBlendMode and RenderState are all gone in XNA 4.0, so these calls are what break the move to the new framework.

In 4.0 the graphics profile has to be chosen before the device exists. That is why I set GraphicsProfile.Reach in the constructor, next to the back buffer size, and drop the Initialize line rather than setting the profile there. Reach is the more limited profile, so I still need to check that the effects and textures behind the patterned planes stay within its limits. For the sprite batch I use BlendState.NonPremultiplied rather than BlendState.AlphaBlend, because the 4.0 AlphaBlend expects premultiplied alpha and our textures are probably straight alpha. With AlphaBlend the overlays that pulse their alpha would get wrong edges and fades. SpriteSortMode.Deferred keeps the old default sorting. DepthStencilState.Default replaces the two depth flags, since it turns on both depth read and depth write. Deferred mode probably applies the sprite batch's own state when it flushes, so I need to confirm that the 3D drawing inside activeGame.Draw still gets working depth. Other files probably use the old APIs as well and need the same look.

ResetPlayer currently returns nothing. I am making it return currentPlayer after it applies the defaults, so the profile screen and the press-start flow can take the fresh profile directly. Callers that ignore the result keep working. I still need to check that no path inside the profileSignedIn branch returns early, since every path now needs a return value.

The PlaySundale case builds Level4 and the PlayTheris case builds Level15, which looks like testing leftovers. They should build PlayDemo and Level10. To test this: the game should start on a Reach device, menu overlays should blend cleanly, and 3D levels should sort by depth. A reset should give back a profile with Music_Volume at 0.2, LevelsUnlocked[0] set and firstTime false. Selecting Sundale and Theris should load PlayDemo and Level10.